A change event with no sheet list counts as affecting every sheet only for the definition-added, definition-changed and sheet-definition-changed kinds. Whole-document events such as document creation, opening, refresh and report-definition editing are missed. Those should also reach every sheet, so listeners don't skip sheets.

Today the property on the change event returns true only when Sheets is null and ChangeType is DefinitionAdded, DefinitionChanged or SheetDefinitionChanged. The enum now has more kinds. Created, Open, Refresh and ReportDefinitionEdited all describe the document definition being set, replaced or edited as a whole, so they are usually raised without a sheet list. Under the current check a null Sheets with those kinds reads as "no sheets affected", and sheet-level handlers probably ignore them.

I am extending the existing explicit check rather than treating any null Sheets as "all sheets". Kinds like SheetChange or RemoveAllSheets carry their own meaning, and widening everything could trigger work on events that don't warrant it. The aliases (Definition, SheetAdded and the others) share values with existing members, so they need no separate handling. I am also updating the comment, which no longer refers to three kinds. Tests should check that each new kind with null Sheets returns true, and that a non-null Sheets list or an unlisted kind such as Modified still returns false.